The perk code mixes two styles. Some lines go through a one-off local (a `doom` or `player` alias, or `pm`) and the lines next to them call `PlayerManager.instance.Player` directly. That makes the max-health add/subtract pairs harder to compare at a glance. Make the style uniform with no change in behavior.

In Perk_Scavenger, `Dead` and `ApplyPerk` each copy `PlayerManager.instance.Player` into a local `doom`. They use it once to change `Health_Max` by `BonusHealth`, and then every following line reaches `Health_Current` and `Health_Max` through the full singleton path anyway. I'll drop the local and write the `Health_Max` update through `PlayerManager.instance.Player`. That way the add in `ApplyPerk` and the subtract in `Dead` read the same way. The other choice would be to route every line through the local, but most lines already use the full path, so removing the single alias touches far less code. Nothing changes at runtime: the same object is read, and the clamp and refill stay as they are.

The same pattern shows up in Perk_SeeThroughWalls, Perk_Vigor and Perk_Abomination, and in `GiveBlood` with its `pm` local, so I'll change them together. Other perks may still have it and are worth checking. A test should confirm that apply followed by dead returns `Health_Max` to its starting value, and that current health is clamped only when it is above the lowered maximum.